The code that saves an Outlook item to a local file is hard to follow. The local variable holding the key recovered from the ODMA path is called a "volume", which misleads readers. The fresh blob item key is also converted to text redundantly before use. Clear up both without changing where items are saved or how they are named.

In the save routine, I build an ODMA path with `Common.Dorneno2Odma` from a fresh `Common.GetNewBlobItemKey()` and the extension. I then turn that path back into a key with `Common.Odma2Dorneno` and use it as the local file name, so the file matches the archive item. The value is stored in `sVolume`, but it is an item key, not a volume. I rename it to `sItemKey` in its declaration and both uses. The `.ToString()` on `GetNewBlobItemKey()` probably adds nothing if the method already returns a string. I still need to confirm its return type and the parameter type `Dorneno2Odma` expects before dropping the call.

The same `.ToString()` call appears where another file builds `sNewFileKey`, so I change it there as well to keep the two call sites alike. Saved paths must stay exactly the same. A test should check that the save path still equals the save folder combined with the recovered key plus the extension.